The Nearby PCs picker on a tablet sends its binary discovery probe, but no PC running the hub ever answers it, so the picker always comes up empty. The hub should answer that probe alongside the existing text probe. Each reply should give the hub's identity, name, certificate fingerprint, version, port and addresses, so tablets can find and pick their PC.

Today the discovery loop in LanSyncService reads datagrams on the discovery port and replies only when the buffer decodes to the exact DiscoveryProbe text. Anything else is ignored, including the picker's NearbyPcDiscovery request, so the picker never hears back. I need a way to recognise that request, so NearbyPcDiscovery.Request gets a TryDecode that mirrors TryEncode: magic, version, request kind and a length of 22, with the nonce read after. In the loop I check for it before the text comparison and then continue, so the text path is untouched.

The picker listens on NearbyPcDiscovery.Port, so the reply goes to the requester's address on that port, not back to the source endpoint. I send it from a separate broadcast sender, not _discoveryClient. The Response echoes the nonce, plus DeviceId, DeviceName, the fingerprint from LanSecurity, AppVersionDisplay.Version, _listeningPort and up to 8 local addresses. If TryEncode fails I send nothing. A test should run the loop on a free port with a real picker adapter and check that one hint carries the hub's id, name, fingerprint and port.